Several gameplay scripts use local variable names that don't describe what they hold, for example `m` for the police object. A reader has to trace each one back to where it is assigned. Rename these locals so the intent is clear at a glance, keeping behaviour exactly the same.

In this pickup handler, the code looks up the object tagged "Police" and stores it in a local named `m`. It null-checks `m`, because the police may be absent, and then calls `pauseMovement(2f)` on its `MovePoliceLogic`. The letter `m` says nothing about what it holds. The same problem shows up elsewhere: `sca` is used as a loop variable over game objects, `badBombAnimator` sits inside `GoodBombStatus`, `newVelocity` is passed to `AddForce`, and `rb1` has no `rb2` beside it. I'm renaming `m` to `police` here and fixing the others in the same sweep.

This is a pure rename of locals, so nothing public or serialized changes. Unity inspector bindings and other scripts can't reference these names, which means no other code needs updating. The null check, the 2f pause, the speed multiply and the `Destroy` all stay as they are. No new test is needed. The existing behaviour should hold unchanged, and a successful compile is the main confirmation.